The cell-writing code in the ManageExcel namespace has three near-identical blocks that parse a cell's text as a number. They use misleading names: `is_int` and `is_float` hold parsed values, not flags, and `isParsableFloater` reads oddly. The blocks also cast values to the type they already have before writing them into the cell. That makes the code harder to read and to review, especially since the same logic repeats three times. I want the naming and casting cleaned up so the intent is obvious. Cell output must be exactly the same as it is today.

Each of the three blocks tries `int.TryParse` on `c.Value` first. Only if that fails does it try `double.TryParse`. When a parse succeeds, it sets the cell type to `CellType.Numeric` and writes the value. The locals that receive the parsed numbers are called `is_int` and `is_float`. That naming suggests booleans when they actually hold an int and a double. The second success flag is `isParsableFloater`, which doesn't match the `double` it guards. The writes then cast `(int)(is_int)` and `(double)(is_float)`, which converts each value to the type it already has.

I'll rename the value holders to `intValue` and `doubleValue` and the flag to `isParsableDouble`. I'm keeping `isParsable` as it is, since it already reads correctly. I'll also drop both casts. Dropping the cast on the double is plainly a no-op. Dropping the cast on the int leaves `SetCellValue` getting an `int` rather than a cast `int`. Since the cast was to the same type, overload resolution is unchanged and the value reaches the cell exactly as before. I considered pulling the three copies into one helper, which the repetition clearly invites. I'm not doing that here, because it would change the structure and scope. This is a pure readability change, and it's easier to review when every block stays where it is.

All control flow stays the same. The double parse still runs only when the int parse fails. The formula branch above each block is untouched. So is the `CollSpan` merge logic below it. One quirk is worth noting without changing it. Both parses ignore whether the cell was just set up as a formula, so a formula string that happens to parse as a number would still be overwritten. That behaviour stays exactly as it is today. Likewise `double.TryParse` still runs under the current culture, as before. Each rename is confined to its block, and the third block is one level deeper but otherwise identical. I just need all three edited consistently, and I need to check that nothing else in these methods refers to the old names.

No behaviour changes, so an existing test covering this is enough. If there isn't one, a small test should write cells with an integer string, a decimal string, and non-numeric text. It should then assert that the first two come back as `CellType.Numeric` with the expected values and the third keeps its text. That pins down the int-first, then double, ordering.